The interop wrappers in NodeEditorControls are cluttered with redundant double casts on native pointers. Unboxed results read as `*(int*)(void*)...`, and field offsets are computed as `(byte*)(void*)pointer + offset`. The extra `(void*)` step does nothing, because C# converts IntPtr directly to any pointer type, and it makes the field accessors harder to read and review. The same pattern appears in many other bindings. I want it cleaned out so that every accessor and unbox reads uniformly, with no change in behaviour: the same offsets, the same write barriers, the same null handling.

The class has a method that invokes a native method, raises any captured exception, and then reads the boxed Int32 result through `il2cpp_object_unbox`. It also has nested generic types with field properties such as `changed` and `values`. Each getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull` and adds the runtime offset from `il2cpp_field_get_offset`. The `changed` getters treat a zero slot as null and otherwise wrap the value. The `values` getter passes the raw slot to `WrapNativeGenericArrayPointer` without a null check. Setters store through `il2cpp_gc_wbarrier_set_field`. Every one of these pointer expressions first casts the IntPtr to `void*` and then to the typed pointer.

That intermediate step does nothing. C# defines an explicit conversion from IntPtr to any pointer type, so `(byte*)pointer` and `(int*)IL2CPP.il2cpp_object_unbox(returned)` compile to the same thing as the two-step forms. The extra cast is only noise. It makes the offset arithmetic look more complex than it is, and it hides the real point of each line: which field is being read, and whether the store goes through the write barrier.

I'm removing just the `(void*)` hop and leaving everything else alone. I keep the `(int)` cast on the field offset, the `(IntPtr)` wrapping of the computed slot address passed to the barrier, and the explicit `!(value == IntPtr.Zero)` null test. I could also fold these repeated accessors into a shared helper, since the code clearly repeats the same read-at-offset shape many times. But that would change the structure and the call sites across many generated-style bindings, and it would mix a refactor with a cosmetic cleanup. A purely mechanical edit is easy to check by eye.

The edge cases are about keeping semantics identical. Pointer arithmetic on `byte*` still moves in single bytes, so the offset addition resolves to the same address. Dereferencing `IntPtr*` at that address still reads one pointer-sized slot. The null mapping in the `changed` getters is untouched, and the `values` getter still hands the raw slot straight to `WrapNativeGenericArrayPointer`. The setters still pass the owning object pointer, the slot address and either `value.Pointer` or `IntPtr.Zero`, or `Il2CppObjectBaseToPtr(value)` for the array, so the collector is still told about every reference store. Nothing here relies on `void*` arithmetic, which C# does not allow anyway, so no expression changes meaning.

The same pattern recurs in other bindings, for example in CoffeeBean, ListVariableAsset and ShootingManager. In each of those I apply the identical rewrite to unbox reads, offset computations, value-type stores and write-barrier calls, so the codebase ends up consistent. Any remaining `(void*)` pairs elsewhere in the project probably still need a search so the cleanup is not left half done.

A test should pin down that behaviour is unchanged rather than check the text. The unboxed Int32 returned by the invoked native method should match the value the native side produced. Reading `changed` should return null when the slot is zero and a wrapper of the right type otherwise. Setting `changed` or `values` and reading it back should return the same object, and setting null should clear the slot. A build with warnings treated as errors should also confirm that the direct IntPtr-to-pointer conversions compile cleanly in every unsafe context.